When the system UI culture is the invariant culture, the localisation class ends up with "iv" as its language instead of a real one. This happens at construction and also in the load path, which falls back to the system language. The texts should come out in English in that case. Separately, registering a part's resources stores titles in a dictionary that nothing uses, and that clutter should go.

Today the constructor of ClaLocalisation sets Language straight from CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. The load function resets Language to that same value when it is empty or "iv". That reset does not help on an invariant-culture system, because the system value is itself "iv", so the language stays "iv". I want a single shared private function that returns the system's two-letter code, or "en" when that code is "iv". Both the constructor and the fallback will call it, so the rule lives in one place. The fallback condition still checks for "" and "iv" as before. Only the value it falls back to changes.

AddRessource writes the title into _Ressources keyed by id, but nothing in this class reads that dictionary. The member probably has no other readers either, though I still need to search the project. No language file is shipped, so there is nothing to load. I'll drop the field and leave the method empty, keeping its signature so callers are unaffected, with a comment saying why. A test should run under the invariant UI culture and check that Language is "en", both after construction and after a load that fails or leaves the language empty.